The ReceiveBinaryReport and ReceiveBinaryData button handlers are hard to read. Each keeps the DLL's return code in a local with an unclear name, `lramR`. Each also declares a separate `retVal` that looks like the result variable, and the report handler has a leftover string local. Anyone reading these handlers has to work out which variable actually reaches `DisplayResult`. I want both handlers to hold the return code in one clearly named variable and to drop the dead locals. What the user sees, including the result text, must stay exactly the same.

Both handlers follow the same pattern. They clear the output text boxes and allocate unmanaged memory with `Marshal.AllocHGlobal`, using at least 4096 bytes or the requested length. They call `crwReceiveBinaryReport` or `crwReceiveBinaryData` and cast the result to `short` into `lramR`. Then they copy `ComDataLenRes` bytes into `comData` and later pass `lramR` to `DisplayResult` together with the button's text. Each handler also declares `short retVal = 0`. In the lines I'm working with, that variable is never assigned the call result and never passed anywhere. The report handler additionally declares `string ResDataStr = ""`, which also looks unused.

The trouble is naming, not logic. A reader naturally expects `retVal` to carry the return code, but the real value sits in `lramR`. I'm not sure what `lramR` is meant to stand for. Keeping both invites a future edit that passes the wrong one to `DisplayResult`, which would show success no matter what the DLL returned.

I can go two ways. I could delete `retVal` and keep `lramR`, or rename `lramR` to `retVal` and delete the old `retVal` declaration. I'm choosing the second because `retVal` says what the value is, and the handlers already reach for that name. I'll declare it once at the top as `short retVal = default`. That yields 0, the same starting value both old variables had, so nothing observable shifts.

The main thing to verify is that the old `retVal` really is dead in each method. That includes the parts between the setup and the `try`, the `catch`/`finally` around the copy, and the loop that builds `result` from `comData` using `i`. If any of those read or wrote `retVal`, merging it with the DLL result would change behaviour, and I'd have to handle that first. The same check applies to `ResDataStr`; if it were referenced anywhere, removing it would simply fail to compile, which I'd notice immediately.

One more case concerns failures. If `AllocHGlobal` or the DLL call throws before the assignment, the return-code variable stays at its default of 0 and is still handed to `DisplayResult`. That was true of `lramR` and stays true of `retVal`, so I'm not changing it here. The copy step also uses `ComDataLenRes` directly to size `comData`, and that stays as it is. Other handlers in this file probably use a similar pattern. They're worth a look for the same duplicate locals, but I'll keep this change to the two receive handlers.

For verification, the project should build without new unused-variable warnings in these two methods. A check that reaches the two handlers should confirm that the text produced by `DisplayResult` reflects the DLL's return code for both the report and data variants. It should also confirm that `rbrDataLenRes`/`rbdDataLenRes` and the hex output in `rbrResData`/`rbdResData` come out as before for the same input. Since the intent is behaviour-preserving, any difference in those outputs means I merged a variable that wasn't actually dead.